The test that checks the service pane control can be created by a COM host does not create it the way a COM host or the example does. It reflects over the assembly for a class carrying the ProgId "ADXXServicePane.ProgID" and instantiates that type directly. The test should create the control by that ProgId, as a real host would, so that it proves the registration actually works.

Right now ComHostCreatesControlByProgIdAndHostsIt loads the types from ADXCTPControl's assembly, picks the single one whose ProgIdAttribute equals "ADXXServicePane.ProgID", and calls Activator.CreateInstance on it. That only checks that an attribute is declared. It never goes through ProgId resolution, so a missing or broken COM registration would still pass. It also leans on System.Linq and System.Runtime.InteropServices for no other reason.

I'll create the object from the ProgId string with Interaction.CreateObject from Microsoft.VisualBasic, which is how the example does it and how a host resolves a ProgId. That needs a reference to Microsoft.VisualBasic in the test project, which I still need to check. Type.GetTypeFromProgID with Activator would also work, but matching the example is the point. Because the result comes back as an object, the test should assert it is an ADXCTPControl, so the ProgId is pinned to that class. The part that hosts the control in a Form stays as it is. The test now depends on the ProgId being registered on the machine that runs it.